The code that expands a backup file and the code that discovers a backup folder each carry their own private copy of the helper that makes a random temporary folder name. I want one shared helper, so the two inspection paths stay consistent and any fix is made once.

Right now this class builds its expansion folder by combining currentDatabaseDrive with a name from its own private GetTempName. That helper calls Path.GetTempFileName, deletes the file it creates, and returns the name without extension, such as "tmp3A2F". BackupDirectoryDiscoveryCoordinator has the same private helper, with the same body and comment. Since I am also making the backup folder inspection step reuse the backup file inspection step, it makes sense to remove this duplicate too. I will make the coordinator's copy internal, call BackupDirectoryDiscoveryCoordinator.GetTempName here, and delete the local one. A separate utility class would also work, but it adds a file for a single three-line method that already has a home.

The behaviour should not change. Only the name is borrowed. The folder is still created under currentDatabaseDrive and not under the system temp directory, and Discovered still reports the root inside it. Any other callers of the private helper probably need a check. A test should confirm that the returned name is a bare name with no extension and no directory, that repeated calls give different names, and that expansion still creates and reports a folder under currentDatabaseDrive.